When a test method is marked with both Xml and Html output formats, each run is written to the XML file twice. The HTML writer already writes the XML itself, and the XML writer then writes it again. In Append mode this records every run twice in the XML history, and probably in the HTML report built from it. Each run should be recorded exactly once in every selected format.

In TestFinished, after setting td.EndTime, the add-in loops over _writers and calls every writer whose flag is set in td.TestMethodAttribute.OutputTargetFormat. The comment where the writers are registered already admits the problem. The HTML writer produces the XML file as part of its own work, so with Xml and Html both selected the XML file is written twice per run, and under Append that is a duplicate record. Relying on the order of the dictionary is no answer, because the order is not guaranteed.

The simplest fix is at the dispatch point. I copy the attribute's flags into a local, and when Html is set I clear Xml from that copy, then test each writer against the local. The attribute itself is not changed. I rejected changing the HTML writer so it stops writing the XML, because HTML output probably depends on that XML. Xml alone and Csv are unaffected. The comment at registration needs to describe the new behaviour. Separately, the XML append path should read the existing file as text rather than loading it as a URI. A test should start from no files, run once with Xml, Csv and Html in Append mode, and check that the XML file has one testExecution, the CSV has a header plus one row, and the HTML has two table rows.